In the INI section parser, the local variable that keeps a key's full text before it may be shortened has an unclear name, It_name. Readers cannot tell what it holds or why the error message uses it. It should get a name that says what it is. Behaviour and message text must stay exactly as they are.

When the section parser splits an entry at the '=', it copies the key into It_name right away. That copy is used only in the error path: if adding the key to dSec fails and trunc is set, the message says that key "It_name" has been cut to maxKeyLength characters. The copy is taken before key can change, so it probably keeps the full, uncut key. The earlier part of the message prints key itself, which is probably the shortened form. The name It_name gives no hint of this, and the comment "referred for message" only says where it is used. I am renaming it to fullKey, which states what the variable holds.

I am keeping this as a pure rename. I could restructure the truncation or the message, but that would change behaviour. The same clean-up is happening in another file, where tgTg1 becomes tgDataPath. The variable is local, so only its declaration and its one use in strMsg change. Nothing outside this method refers to it. A test should confirm that when a truncated key fails to be added, the "ERR" entry text is character-for-character the same as before. That text should still name the full key in the note and the cut length from maxKeyLength.